Gamepad stick directions get stuck as "pressed". If a thumbstick flips from one side to the other between two polls, the old direction is never released and the new one is never pressed. If a pad disconnects while keys are held, no keyUp is raised at all. Listeners need matching down and up events in both cases.

KeyManager's poll loop compares each stick direction value against the previous poll. It raises keyDown only when the old value is exactly zero and the new one is positive. It raises keyUp only when the new value is exactly zero and the old one is positive. A stick going from +0.5 to -0.5 fails both checks, so the listener still thinks the old direction is held. The loop also skips any pad whose current state is disconnected. So on the poll where the pad drops, whatever was held never produces a keyUp. I'll treat a direction as down whenever its value is positive, and compare with <= 0 on the other side. Then a crossover releases one direction and presses its opposite. For disconnects, I'll skip only when both the current and the stored previous state are disconnected. That lets the released state on the disconnecting poll flow through the normal up logic.

The test extends the player-Two sequence. Pushing the left stick right while holding A should give down 0 and down 15, and release the trigger key 22. Flipping the stick left should give down 14 and up 15. Disconnecting should then release 0 and 14, with nothing more on the next poll. The test pins down that exact ordering.